WAV files deeper than 16 bits, such as the 24-bit recordings field recorders produce, carry the extensible format tag with PCM inside, and the sound processor does not handle them as it handles a plain PCM WAV or an AIFF. Such files should open and report their real bit depth. Because recorders write them this way, they are common input.

The engine currently handles a 24-bit AIFF. The existing test writes one with AiffFileWriter and checks that it opens with no InitialDate and a BitDepth of 24. A WAV written the way recorders write anything above 16 bits uses the WaveFormatExtensible header, so the actual sample encoding is held in a subformat GUID and not in the plain format tag. The decoding path probably looks only at the top-level tag and so fails on these files or treats them wrongly. The fix belongs in the engine's format check, in code elsewhere that still needs a look. It should accept the extensible tag when the subformat is PCM, and it should still reject other subformats such as compressed or float ones rather than misreading them.

For the test I am widening the existing case rather than adding a new one. I write an 8000 Hz, 24-bit mono WAV with WaveFileWriter using WaveFormatExtensible and the same tone signal. Then I run the same assertions over both the AIFF and the WAV: no initial date, a bit depth of 24, and whatever else the existing body checks. I rename the test to cover both files.